Bill pay only learns about billers, reminders and accounts when the engine reports a change. Anything the engine already holds when the container is configured never reaches bill pay until the next change. Bill pay should see that existing data from startup on.

Today ConfigureContainer subscribes BillPayHelper.Instance.ParseBillPayData to CQWAppManager's BillPayDataChanged event and does nothing else with bill data. The handler only runs on a later change. If the engine already has billers, reminders or bill-pay accounts stored before configuration, BillPayHelper's Billers, Reminders and Accounts stay empty until something fires the event. The fix is to feed the helper the current data once, right after subscribing, by passing CQWAppManager.Instance().GetBillPayData() to ParseBillPayData. I prefer this to firing the event from the engine, because raising it would reach every subscriber and not just this one. I subscribe first and then parse, so a change made during setup is probably not lost. A second parse of the same data should be harmless, but I still need to confirm that ParseBillPayData replaces its collections rather than appending to them. I also need to check what GetBillPayData returns when the engine holds nothing.

The test should pin down the scenario directly. It stores an account, a biller and a reminder in the engine before calling ConfigureContainer, then unhooks the handler. It then asserts that the helper already exposes the biller's DisplayName by its Qid, the reminder by PayeeName, and the account by its Qid. The existing comment needs a small edit to say the hand-off happens now as well as after each change.